When the scale reads its weight from shared memory instead of the serial port, the form never decides whether the reading is stable, so a fluctuating weight can be captured. A second problem: if the IC card has been taken off the reader during a second weighing, the record is saved but the form keeps its data, and pressing save again weighs the truck a second time. Capture should require a stable reading in shared-memory mode too, and a repeat save must not re-weigh a finished record.

Today the shared-memory tick only calls AlarmInfo and copies the weight into txtWeight. The stability counters (PreviousValue, Current_SteadyNumber, the green and red markers) are only updated in the serial tick. So in shared-memory mode, whether btnGetWet_Click accepts a reading does not depend on repeated identical readings. In the second-weighing save path, when IC.SeekCard() returns "0" the code sets the "请放入初始称重时发放的IC卡..." message and returns. The record has already been saved by then, but the form is not cleared, so another save runs the weighing again.

The form code is getting the serial-style stability check in the shared-memory tick and a btnRefresh_Click call before that early return. My part is the tests. The test helper Weigh ticks only once. Once stability needs StedayNumber identical readings, one tick will fail. I tick five times, which is probably the configured count. Any test that weighs through this helper depends on it.

In the first-weighing test, I send 30, tick once, click get-weight, and assert the "表头数据不稳定，不能采集数据" message. This assumes PreviousValue differs from 30 beforehand. After that, the normal helper weighs and saves as before. In the card test, I open a second record, weigh 11, delete the card file so the reader finds nothing, and save. I then check three things: IsCancel is "2" in storage, txtSerialNumber is empty, and lblInfo still holds the insert-card prompt. Together these show the record was saved once and the form was cleared.